User preferences, such as showing the purchase-price column in the product search, are currently resolved for the user alone. A user who works in several companies gets the same setting in all of them. Preferences should follow the company the user is logged into.

In the product search, the code decides whether to add the `PrecoCompra` column by calling `PreferenciaUsuarioEstoqueBusiness.IsPrecoCompraConsultaProduto(logado)`. That call passes only the logged-in user, so the preference lookup cannot tell which company is active. The same pattern repeats across the other preference checks: stock adjustment, voucher menus, financial filters, invoice undo, and the developer default project. I am changing the business methods to take the company as well, and every caller has to pass `PageUtils.GetEmpresaLogada(Page)` next to the user.

I am passing the company in from the page rather than having the business layer look it up. The page already holds the logged-in company, and a user may belong to several companies, so the user alone cannot identify the right one. The business layer probably has no page or session context of its own.

Because the signature changes, the build should reveal every call site that still passes only the user. I still need to check how a missing logged-in company behaves. A test should log the same user into two companies with different settings and confirm that the purchase-price column appears only in the company where the preference is enabled.